Once getSiretDossierFromSiren has run, getInfoDossierFromSiret looks only at the SIRETs cached for that one SIREN. Any other company's SIRET comes back null, even though it exists. Lookups of other companies should still succeed. Separately, when the encryption helper fails it hands back the input unchanged, so callers cannot tell that encryption failed. A failure should be plain from the return value.

Today getInfoDossierFromSiret checks whether informationDossier is non-null. If it is, the method returns whatever FirstOrDefault finds in that array, matching SIREN and NIC joined with no separator. It never falls through to the filtered query, so the cache from the last getSiretDossierFromSiren call hides every SIRET outside it. I don't want to clear the cache, because repeat lookups within the same SIREN should still be answered from it. So I'll try the cache with a null-conditional FirstOrDefault, return the hit if there is one, and otherwise drop through to the existing query path. A null cache and a miss are then handled the same way. The class summary and the inline comment need to say this instead of "never queries again". A test should load the SIRETs of one SIREN and check that two come back. It should then register another company and look up its SIRET, expecting its city.

In the encryption method, the catch block already sets _errmsg to "Erreur de cryptage" and records the exception message. The method then returns chaine, which makes a failure look just like a success. I'll return null instead and update the comment. Callers that store the result directly probably need a look, since they could now get null where they used to get the plain text.